Several source files in the CheckCal area, and others across the solution, carry using directives for namespaces they never reference. They clutter the headers, create misleading dependency hints and trigger analyzer warnings. These unused imports should be cleaned out without changing behavior.

This file sits in the CaltaFen.ROL.ModelDefine.CheckCal namespace. Its header still imports CheckCal.IO, FormulaCheck, Check.FrmChooseForm, Check.FmlChooseForm, Check.DataCheckOption, Cal.Model and Cal.CalOption. Nothing in the body appears to need them, so they are only noise. Check.Model stays, along with the other imports, because it is probably used. Sibling files in CheckCal carry the same block of imports, probably copied across, so I'll prune them the same way. Other projects get similar single-line removals.

I'm doing this by hand instead of a blanket "remove unused usings" pass over the whole solution. A bulk pass would reorder or strip directives that conditional compilation or aliases rely on. The `DbSource = ...TbDatabaseSource` alias elsewhere is one example to keep. The test is simply that every affected project still builds with no new errors. A missing type would surface at compile time, and runtime behavior cannot change.